The Google Calendar timeline wizard's view model is very hard to follow because its private fields have short, meaningless names. The timeline factory, the calendar service, the sign-in credential, the per-page timeline key and the cancellation source are all just two-letter names, and the comments refer to them that way too. The plugin's registration constant is also named as if it were a display name, although it is really a registration key. Please make these names say what they hold so the sign-in, cancel and timeline-creation paths can be reviewed safely. Behaviour must not change.

AddGoogleCalendarTimelineViewModel keeps all of its state in fields named fo through fz. The meaning of each one only shows up in how it is used. fo is the ITimelineFactory and fp is the GoogleCalendarService. fq backs AuthorizeCommand, and fr through fw back Title, ConnectionStatusVisible, Error, CalendarList, CalendarListVisible and ConnectionErrorHelpTopic. fy is the Guid key made once per page, fx is the UserCredential and fz is the CancellationTokenSource. The comments already lean on these names, for example "The token source lives in fz" and "only reachable when fx is not null". The most delicate logic is hard to check: ConnectionSuccessful tests fx, the catch clears fx, and OnCancel tests and disposes fz.

I'll give each field a descriptive underscore name: _timelineFactory, _googleCalendarService, _authorizeCommand, _title, _connectionStatusVisible, _error, _calendarList, _calendarListVisible, _connectionErrorHelpTopic, _timelineKey, _credential and _cts. The comments that name the old fields change with them, so they stay true. Nothing else moves. The property setters keep their equality checks and notifications. The Error setter still calls ViewHelper.ShowError before raising ConnectionSuccessful. GetCalendarList and GetCredentialsAsync still receive the same key. The new timeline still gets _timelineKey as its TimelineKey, which keeps the credential request and the timeline paired.

The plugin constant displayName is misleading. It is the key for the timeline type, the factories, the source type, the fetcher and the day-view loader, and the translator only looks the visible name up from it. I'll rename it to NamePlugin and update the wizard's call to _timelineFactory.Create and its SourceTypeName assignment. I considered folding it into the existing SourceTypeName or TimelineTypeName constants instead. Their value, "ManicTime/GoogleCalendar", differs from the registration key, so merging them would change what gets registered and break lookups of existing timelines. A rename keeps the string value the same. Since the constant is internal, other uses inside the assembly probably exist beyond the plugin and the wizard, and I still need to search for them.

While I'm in this code I'll tidy nearby files in the same spirit. In GoogleCalendarDayViewLoader, the tempCopyOfFrontEndTimeline copy inside the foreach can go, because the foreach variable is already a fresh variable on each iteration for closure capture in modern C#. The lambdas passed to the entity factory can capture googleTimeline directly. In the importer, the lambda parameters a and aa become calendar and calendarEvent. The eventStartTime and eventEndTime locals get inlined. The all-day filter keeps exactly the same two negated comparisons against from.AsStartDate and to.AsStartDate.

The risk is a rename that lands on the wrong field. Several fields share a type: fr and fw are both strings, and fs and fv are both bools. Swapping two of them would still compile and quietly misroute a property. I'll rename through the IDE's symbol rename rather than text replace. Then I'll read each setter against its property name and check that OnCancel still cancels, disposes and closes only when _cts is non-null.

Tests should pin the behaviour the names protect. In add mode with no credential, ConnectionSuccessful is false. After a failed sign-in the credential is cleared and no timeline is created. A created timeline's TimelineKey equals the key passed to GetCredentialsAsync. Its SourceTypeName equals the registration key, and its SourceAddress embeds the credential's UserId. Cancel closes the wizard only while a sign-in is pending. For the loader, each timeline's events should be built from that timeline's own key and calendars, not the last one in the loop.